The helpers that proxy and unproxy a prop dictionary, and the loops that copy props on and off an animation definition, carry redundant casts and single-use locals. This makes simple code harder to read. I want them tidied with no change in behaviour.

ProxyPropDict and UnproxyPropDict each build a new dictionary with ToDictionary. Keys are kept as they are, and each value goes through ObjectProxy.TryProxy or ObjectProxy.TryConvertBack, with an explicit cast to object. Null input yields null through the null-conditional. The cast only matters if those methods return something narrower than object. If they did, ToDictionary would infer a different value type, and the result would no longer convert to the declared Dictionary<string, object> return type. So before dropping the cast I check that both signatures return object. If they do, the cast is noise. The loops that fill propDict from animDef.getPropNames and write it back with setProp also store each value in a local that is read exactly once. I inline those calls.

I keep ToDictionary rather than rewriting these as loops, and I leave the null handling alone. This is meant to be a readability pass only. In the loop, inlining the call keeps the evaluation order the same. Dictionary.Add still throws if getPropNames yields a name twice, and that stays as it is. Tests should pin down a few things: null in gives null out for both helpers, keys survive unchanged, and a dictionary passed through proxy then unproxy comes back with equal values.